The stand-in local notification service keeps scheduled notifications in memory but shows nothing. When the game goes to the background or comes back, nobody can tell what would have reached the device. Each schedule, cancel and clear should appear in the log, written the way the device would show it.

Right now the service only changes a dictionary keyed by request code. ScheduleLocalNotification stores or replaces the entry, Cancel removes it, and ClearLocalNotifications empties it. Nothing is visible from outside except by reading the private mScheduled field through reflection, which the session test will do. I want a Debug.Log line for each change, so I need UnityEngine. A schedule line should give the request code, SecondsFromNow rounded to whole seconds, the title and the message. That is what a player would see, plus when they would see it.

I don't want noise for operations that do nothing. Cancel should log only when Dictionary.Remove returns true. Clear should log the count only when there was something to clear. Otherwise every resume would probably print empty cancels. The dictionary behaviour stays exactly as it is. Logging is the only addition, so the pause/resume test will hold, since it checks mScheduled contents.